The test for retention-period changes sums the return values of two ModifyDataRetentionPeriodInDays calls (30 days, then 3 days) and asserts the total is zero. A sum of zero can hide two non-zero results that cancel out, and a failure doesn't say which call went wrong. Each call's result should be checked on its own.

Right now the test stores the sum of ModifyDataRetentionPeriodInDays(30) and ModifyDataRetentionPeriodInDays(3) in an int named changed and asserts it equals 0. That is weaker than intended. If one call returns 1 and the other -1, the sum is still 0. A failure also only prints a total, which gives no hint about which retention change misbehaved. What the test cares about is that each call independently reports the expected status.

I'll keep both calls in the same order, 30 first and then 3, so the follow-up index check still sees the final 3-day TTL, expireAfterSeconds equal to 3 * 86400 on timeStamp_-1. I'll capture the two results as a value tuple and assert it equals (0, 0). That fits the tuple-equality style the test already uses for the stored document fields. It pins each return value separately and gives a readable failure message without a second Assert line. Nothing outside this test needs to change.